The per-part material struct that the model loader fills in uses lower-case field names (ambient, diffuse, specular, power, emissive). That clashes with the PascalCase used on the rest of the engine's public types, and "power" hides that the value is the material's shininess, the same value the mesh material already calls Shininess. The fields should follow the project convention and read clearly. Textured parts should keep getting a neutral white material with opaque black emissive, and untextured parts should still copy their colours from the file's material.

Today, when a part has a texture (TextureIndex >= 0), the loader calls SetWhite on ambient, diffuse and specular, sets power to 127 and calls SetBlack on emissive, so the file's material does not tint the texture. Otherwise it takes the material at meshMaterialIndex and copies FaceColour into ambient and diffuse, SpecularColour and EmissiveColour (alpha 1) into specular and emissive, and Shininess into power. The only problem is the naming. The lower-case fields stand out against the rest of the API, and "power" does not match the Shininess it is copied from.

I am renaming the fields to Ambient, Diffuse, Specular, Shininess and Emissive. That is plainer than keeping the old names alongside property wrappers. For the white reset I am switching to ColourRGBA's Reset. I still need to check that Reset gives opaque white, because if it does not, textured parts will change colour. I also want emissive to be explicitly opaque black, (0, 0, 0, 1), from a SetBlack on Engine.ColourRGBA, so a material that gives off no light is spelled out rather than zero-filled.

Everything that reads the struct has to follow the rename. The mesh builder passes part.colour.Diffuse to SetTriangleColour in both the branch that sets texture coordinates and the TextureIndex >= 0 branch. A rename like this fails at compile time, so the build itself catches any reader I miss. A test should pin down three things. A textured part ends up with white ambient, diffuse and specular, shininess 127 and emissive (0, 0, 0, 1). An untextured part gets its face, specular and emissive colours and its shininess from the selected material. The triangle colour equals Diffuse.